The setup project's engine and view-model code carries small clutter that makes it harder to read and keep straight. There are fully qualified type names where short ones would do, and doc comments that describe the file being installed or the extraction step loosely. Fallback-path code copies a value through a throwaway local. In another file, the EngineResult enum gives one outcome two names. This should be tidied with no change in behaviour.

In EngineRunner, EngineEmbedded spells out System.Reflection.Assembly even though the short name reads fine, as long as the namespace is imported. The LastInstalledFile summary calls it "the bar's live label", which ties the property to one UI use. It is really just the file named by the engine's last "Dest filename" line. The comment before TryExtractEngine in InstallAsync talks about copying "the payload" when the step is extracting the engine. In the synchronous fallback, the code extracts into a local p and then assigns it to path. Passing path straight as the out argument does the same thing and drops the extra line. The 90 return when extraction fails or gives null stays as it is.

The same cleanup runs through nearby files. SetupViewModel drops the System.Threading and Avalonia.Threading qualifiers and gives the toggle-command backing fields readable names. EngineResult loses its Ok alias of Success. Before removing it I need to search for any remaining use of EngineResult.Ok. Since the alias had the same value, switching callers to Success changes nothing. I also need to confirm that the using directives for System.Reflection, CancellationToken, Task and Dispatcher are present. None of this should change behaviour, so the existing tests are enough to check it: a successful install still reaches the finish step, and the fallback still returns 90 when no engine is embedded.